The mini game tests (Watch Out, Flappy, Smash, Monkeys) each repeat the same round setup: choose whether a video ad is offered, clear the bought flag, and read the coins. They also repeat the same quit-button check. Fold both into the shared test base so each test states its intent in one line and they cannot drift apart.

Every mini game test that plays a round sets Komunikacija.imaVideoReklame, deletes "KupioIgru" from PlayerPrefs when a video is wanted, and reads CoinsDiamondsController.VratiBrojCoina() as the baseline. At the end the J41 to J44 tests tap "QuitDugme", run a frame, and assert that the requested scenes are exactly { 12 }. MiniGameTestsBase already holds shared tap and button helpers, so both sequences belong there. The round helper takes a bool for the video, clears the bought key only in the video case, as the tests do now, and returns the coin count. The quit helper takes the camera and makes the assertion itself, so the base needs Xunit imported.

Ordering is the edge case. In one Flappy test, KrajIgrice.BrojSmrti is set before the coins are read. Reading coins before setting BrojSmrti probably changes nothing, because that setting should not touch coins, but I should check. The tests keep their own follow-up asserts after the quit: sceneForLoadMedjuscena in Flappy and Smash, and no exceptions. The existing tests are the check here. They should still pass unchanged in behaviour.